The scene-building helper that creates a named child and returns a component of type T hands back null when T is a Transform subtype, such as RectTransform, that the new object does not already have. Callers should get the requested component on the new child instead.

The generic child helper creates the object either through UI(name, parent) or as a plain GameObject parented with SetParent(parent.transform, false). It then checks whether T is assignable to Transform: if so it calls GetComponent<T>(), otherwise AddComponent<T>(). GetComponent only finds what is already there, so asking a plain child for a RectTransform yields null and the caller breaks later. I want to always call AddComponent<T>(), since Unity swaps a plain Transform for a RectTransform when one is added. The risky cases are T being exactly Transform, or a RectTransform requested on an object that UI() probably already gave one. Adding a duplicate there may fail, so I need to check every call site for those two combinations before relying on this.

While in this class, I will also drop the `heard` list of AudioClips. As far as I can tell nothing reads it, but I still need to confirm it is unused across the class. A test should create a non-UI child with T set to RectTransform and assert that the result is not null and is attached to the new child.